The object database's insert and update paths assign parameter values by casting each command parameter to `SQLiteParameter`. This ties the save logic to SQLite, so it breaks or can't be reused with other ADO.NET providers. Saving should work through the generic parameter interface.

When the save code fills in field values and the id, it looks up each parameter by "@" plus the field name (or `idField`) and casts it to `SQLiteParameter` before setting `Value`. The cast adds nothing, because `Value` is probably already exposed on the parameter type that the collection indexer returns (`DbParameter` or `IDataParameter`). The cast's only effect is to fail at runtime when the command comes from a different provider. I'll drop the casts and set `Value` directly on the indexer result. That keeps the comma-to-dot conversion and the lookup-by-name behaviour exactly as they are.

The `cmd` variable must be typed as something whose `Parameters` indexer returns an object with a settable `Value`. If it is declared as `IDbCommand`, the indexer returns `object` and this will not compile. I need to check that declaration, and look for other `SQLite*` casts in the file. A test should run an insert and an update end to end and check that the stored values and the id round-trip unchanged.